The GFC2 entity wrappers (standard lintels, doors and windows, string properties and the rest) send every native call through one shared holder class. That holder's name reads like the managed wrapper classes, so it is hard to tell where the native boundary is. We want these wrappers to call their native entry points through a clearly separate native binding class. Nothing a caller sees should change: the same getters and has-checks, the same values, and the same non-owning string wrappers. The generated wrapper sources must still compile as a whole.

Every accessor on NGfc2StandardLintel works the same way. It casts m_pEntity to a Gfc2StandardLintel pointer and passes it to a static function on GfcClasses with a matching name, such as Gfc2StandardLintel_getStdCode or Gfc2StandardLintel_hasStdElementID. The bool-returning has* methods carry MarshalAs(UnmanagedType.U1) on their return. The two Ptr getters, getStdDrawingsNamePtr and getStdCodePtr, take the returned pointer, cast it to void*, and wrap it in an NGfc2String with the owner flag set to false. The door, window and string-property wrappers follow exactly the same pattern.

What I need is for the native entry points to sit behind their own binding class, Gfc2Native, and not behind GfcClasses. Once the functions live in that class, every wrapper call site has to name it. The calls are class-qualified static calls, so each one has to be retargeted at the call site. I can't leave any of them pointing at the old holder, or the build breaks once the functions move.

I could keep GfcClasses as a thin forwarding layer that delegates to the new class. That would leave the wrapper files alone. But it doubles the native surface, adds a hop on every getter, and keeps the confusing name alive. The wrappers are uniform and mechanical, so a straight rename of the qualifier in each method is simpler and easier to review. Each body keeps its shape: the same cast, the same function suffix, and the same NGfc2String construction.

There are a few details to keep intact. The U1 return marshalling attributes on the has* methods stay exactly as they are, because changing them would alter how the native bool is read. The false owner flag on the NGfc2String wrappers stays too. The doc comments already warn that these strings are borrowed and that an unset StdElementID still returns an int, and none of that changes. The pointer casts to the specific Gfc2 struct types also stay, so the new class's signatures have to take the same pointer types the old ones did.

Beyond this file, the new class has to declare every entry point the wrappers use, under the same names. Every other wrapper file needs the same retargeting. Some files may also need an extra namespace import, depending on where the new class or the types it uses resolve from. The window wrapper, for example, picks up a using for GSYSClasses. I still need to check, file by file, which ones need that rather than assume they all do. After that, I should search for any remaining GfcClasses references, including outside the wrappers, before the old holder is removed or emptied.

For testing, the first gate is that the whole wrapper set compiles with no references to the old holder left. Beyond that, a test should load an entity with known standard drawings, code and element id fields. It should check that the get* values and has* flags match what the native side reports, including has* being false for an unset field. It should also check that the Ptr getters still return non-owning strings with the expected text, and that using them does not free the entity's storage.